When a stored access token is present but checking it fails (for example because the gateway client throws rather than returning), the main window shows none of the configured folder rows. Every stored folder row should always appear, whether or not the token check succeeds, so users can still see and edit their watched folders.

InitializeView is async and not awaited by the constructor. Right now it creates the folder-row presenters with AddDirectoryConfig only after the stored token has been checked and _AvailableTargets set. That check probably awaits, so the rows do not exist yet when the constructor returns and wires up events. Worse, if the check throws, the method ends before the first pass and no row is ever built. In the logic layer I am also widening the token validation catch from HttpRequestException to Exception, but the UI should not depend on every failure being caught.

I will move the first pass, creating one presenter per entry in config.DirectoryTargetConfigs, ahead of the token check. The second pass stays after the check, so rows still get refilled with whatever targets the check finds. If the check fails, the rows keep whatever they showed after the first pass. I still need to confirm AddDirectoryConfig does not depend on _AvailableTargets being set. The comments need updating so they describe the new order. A test should store a token plus a second row, make the gateway client throw (an invariant culture with no request language does this), build the main presenter, and assert that both DirectoryTargetConfigurationControl rows exist.